When escort data finishes loading (the escort car sample or escort post tables), the data manager still sends it to a global HxGangEscort. That class now lives in the net.sybenex.gc namespace, so the dispatch no longer builds. Escort data needs to reach the namespaced escort manager again.

In HxDataManager's load-completion dispatch, when loadId equals LOAD_Escortcarsample or LOAD_Escortpost, the code calls global::HxGangEscort.instance().DataReady(_v). The escort class has been moved into the net.sybenex.gc namespace, so the global-qualified name no longer points to it. The fix is to fully qualify the call as global::net.sybenex.gc.HxGangEscort. I'd rather do that than add a using directive. Every other reference in this generated-style file is written as a fully qualified global:: name, and a bare name could collide with other escort-related types.

Nothing else in the branch changes. Both load ids still go to the same DataReady(_v), and the other branches, such as HxGangPanel for LOAD_GangSoulSample, keep their global names. Other files that reference HxGangEscort by its old global name probably need the same treatment, so I'll search for them. A test should check that finishing either escort load calls DataReady on the namespaced singleton, and that the project compiles.